The test-setup form has misspelled identifiers: the alpha result add/update button is `btn_AlhpaAdd`, and handlers are named `DeltsaAge_Enter` and `DeltaRnageB_Validating`. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this file the alpha-result initializer sets `btn_AlhpaAdd.Text` to "Add". When an existing alpha row is selected, it sets the text to "Update". Elsewhere the click handler checks that same text to choose between adding and updating. The name is a plain typo for `btn_AlphaAdd`. The same form also has `DeltsaAge_Enter` and `DeltaRnageB_Validating`, so I'll fix all three together rather than leave a mix of spellings.

A field rename has to land everywhere at once or the build breaks. That means the designer field declaration, the `InitializeComponent` setup (including the `Name` property string and the `Controls.Add` call), the `Click` wiring, the handler method name, and every `.Text` and `.Focus()` use across the partial class files. The Enter and Validating wiring for the two handlers has to be renamed along with the methods. I'll also check whether any other file or resource uses the old strings.

I'm keeping the "Add"/"Update" literals exactly as they are, because the mode check depends on them. For testing, a clean compile is the main proof. After that, confirm that adding and then updating an alpha result still switches the button text correctly, and that the delta age and range fields still show their prompts and run validation.